On the specialty (Eidikotita) management screen, deleting a specialty from the list does not work. The danger button on a row marks it for deletion, but no confirmation appears and nothing is deleted. Users should get a Greek "are you sure" prompt. Confirming should delete the specialty and refresh the grid. Cancelling should leave everything as it was. Elsewhere, the branches' specialty lists should stop showing a specialty once it is deleted.

The component already has an `IdToDelete` field that the row's delete button probably sets. Its render tree builds the grid and the relationship (Sisxetisi) modal, but it has no dialog bound to `IdToDelete` and no handler that calls `EidikotitaHttpService.Delete`. So marking a row has no visible effect. I'll add a `ConfirmationDialog` after the modal closes in the manual `BuildRenderTree` code, with sequence numbers from 800 so they don't collide with the existing ones. Its `Visible` is driven by `IdToDelete.HasValue`. Tying visibility to the field means I don't need a separate boolean: clearing the id closes the dialog.

The confirm handler, `DeleteEidikotita`, deletes only when `IdToDelete` is non-null. That guards against a stray double-click or a confirm after the id was already cleared. It always nulls the id afterwards and calls `Grid.Rebind()` so the row goes away. Cancel only clears the id. A specialty belongs to a branch's list of specialties, and `KladosHttpService` caches branches together with their specialties. After a successful delete I call `ClearCachedKladousMeEidikotites()` so other screens don't show a stale entry. I skip that call when nothing was deleted. I still need to check whether a failed delete throws before the id is cleared. If it does, the dialog probably stays open.

The test should store one specialty and open `/Diaxeirisi/Eidikotita`. It then clicks the row's `btn-outline-danger` button, then clicks "Ναι". It should assert that the backend `GetAll` returns an empty array and that the description no longer appears in the markup, which shows both the deletion and the grid refresh.